Each scene builder assembles its own copies of pieces that several scenes share, and they are starting to drift apart. The island scene, the navigation scene and the main menu each wire up canvases, modal dialogs, bottom bars and docking ships in slightly different ways. The island builder's animation helper also cannot be reached from other builders. On top of that, the island file prefixes every shared helper call with its owning class, which makes the builder code hard to read. I want shared pieces reachable from any scene builder and the builders made shorter. The scenes they produce must not change.

Right now the island builder reaches every shared helper through an explicit `Program.` qualifier. That covers `Program.Node`, `Program.Rows` and `Program.AddButton`. Local helpers such as `Fill`, `Art`, `Sprite`, `Inactive`, `Dress` and `Prefab` are called bare. The result is a mix: one line can hold two `Program.` prefixes, for example the slot's `barFill` built from a "Fill" node under a "Bar" node. The `Animation` helper is private static. It builds a switched-off `BasicAnimation` on an `Art(Node(name, parent), 16, 16)` object, sets `animTime` to 0.1, and loops when the name contains "dle" or "Loop". No other builder can use it.

The wider goal is to pull shared scene pieces into one place so every builder produces them the same way. The navigation builder is going to ask the island side for the bottom bar with its pause menu and for the docking ships. The island builder will take its canvas from the navigation side. Program picks up modal and text helpers. Once builders call into each other this much, the `Program.` prefix is pure noise. I'll add `using static Program;` here and drop the qualifier, matching what the sibling builders do. I'll also make `Animation` public so another builder can ask for an animation with the same conventions instead of copying the loop-name rule.

I prefer a static import to the alternatives. Forwarding wrappers inside IslandScene would just be more surface to keep in sync. Moving `Animation` into Program would separate it from `Art` and the `Dress` reflection loop that calls it for every `BasicAnimation` field. The animation conventions belong with the island art helpers, so raising its visibility is the smallest honest step.

There is one thing I need to check. Under a static import, members declared on IslandScene win over Program's members with the same name. Because IslandScene is partial, a same-named static method in any of its parts would quietly take over calls that used to go explicitly to Program. I need to look through every IslandScene part for methods named `Node`, `Rows`, `AddButton`, or the new `Text` and `Modal`. Overloads matter as much as exact matches. The reverse question also needs a look: does Program have its own `Animation`, `Fill` or `Sprite` that a bare call could now bind to? IslandScene's own members take precedence, so existing bare calls should be fine, but the compiler's choice should still be confirmed.

Nothing changes in the structure this file builds. The node names stay the same: "Inner", "Cursor", "SheetMenu", "Notes", "Note", "WaterGauge", "ShipPurchase", "Panels", "Close", "Slots", "Bar" and "Fill". The `Shop` helper still creates a switched-off overlay with a "Menu" child and returns its rows. The `Dress` loop still sends "sr" and "mainSr" to the existing renderer and creates a child node for any other sprite field. Making `Animation` public does not change what it returns. The other callers are the navigation builder's new calls into IslandScene and the Program helpers it now relies on. Those need to line up, but in this file the work is just qualifier cleanup and one visibility change.

For tests, I would build the island scene and the navigation scene and compare their hierarchies by node name and component type with what they produce today. Names such as SheetMenu, Notes, ShipPurchase, Panels and the Bar/Fill slot pair should be there, each with the same components. I would also check that an animation from `Animation` starts disabled, uses a 0.1 frame time, and loops only for names containing "dle" or "Loop". A successful compile across all IslandScene parts is the first gate, since name binding is the main risk.